The StoryMap VIP boss display code no longer compiles against the reorganized shared UI and command definitions. Its `UIs.WndStoryMapVipDisplayBoss` reference needs to resolve again so the window closes correctly after playback. That keeps the hotfix module building alongside the sibling modules being updated the same way.

In this StoryMap file, the handler that hides `_view.Mask` and sends "audioplaymanagercmds_unpause_bgm" then calls `AppCore.UI.Close(UIs.WndStoryMapVipDisplayBoss)` with a bare `UIs`. Related files in Homeland, OldWordReview and ConnectingCourses are switching to `Main.UIs` and have `using XPI;`. That suggests a bare `UIs` is now ambiguous or no longer reachable as-is, probably because `XPI` also exposes something named `UIs` or `Main`. I'll qualify the reference as `Main.UIs`, which should resolve under the enclosing `Hotfix.ChineseCharacter` namespace, and add `using XPI;` as the sibling files do. I could rely on `using static XPI.Sys` or add an alias instead, but following the sibling pattern keeps the project consistent.

The close behaviour itself should stay the same. A compile check is the main test. At runtime it's worth confirming that the boss display window still closes after the mask hides and the BGM resumes. Any other bare `UIs` uses elsewhere in this file need a look too.